The asteroid fracture setup has small bits of redundant syntax. There is an unneeded `base.` qualifier, a `.transform` that goes back through to its own gameObject, and extra parentheses around an assignment. Tidy these so the code reads cleanly without changing how asteroids fracture or spin.

The setup calls `base.GetComponentsInChildren<FracturedObject>(true)[0]`. The `base.` is noise unless this class hides that method, which is probably not the case, so the plain call resolves to the same Component method. Inside the loop, `GetChild(i).transform.gameObject` asks a Transform for its own transform and then its gameObject, so `GetChild(i).gameObject` gives the same object. The angular velocity assignment wraps `preDestructRigidbody.velocity` in parentheses that do nothing. The odd use of linear velocity as angular velocity stays as it is.

I am deliberately not touching the `[0]` index, which still throws if there is no FracturedObject. I also leave the velocity-as-spin choice alone. This is cleanup only. The similar `base.GetComponent` in the kinetic rotate script and the unused usings elsewhere get the same treatment alongside it. A test should confirm chunks still receive their damage components and shards inherit the same velocities.